When a loaded image is taller than its panel, it is placed at a world Y equal to half the overflow, whatever the panel's position. This puts it in the wrong spot whenever the panel is not at Y 0. The image should sit offset from its panel by half the overflow, and reloading should give the same place. The fit and shrink scaling should also pick the axis that keeps the image inside the panel.

Today `session` sets `tempPos.y = distanceY / 2`. That is an absolute world Y, so for a panel placed at Y 100 the image jumps near the origin instead of staying beside its panel. I'll base it on `panelImageParent.position.y` plus half the overflow. The position then depends only on the panel and the texture, so clicking ChargerImage twice gives the same result. Adding to the image's current position would not do this, because each reload would drift further. While here, the enlarge and shrink branches choose the axis by comparing pixel gaps. That can pick the wrong axis for panels that are not square. Comparing the ratios `taillePanelInitial.x / texture.width` and `.y / texture.height` and using the smaller one makes the image fit on both axes.

The test should pin down the position. It makes PanelImage 400 by 4 at Y 100 and loads the 8x8 image twice. It then expects the image at Y 102, which is 100 plus half of the 4-pixel overflow, after the second load.